Today, raising a frame event (RGB, YUV or decoded frame) on a decoder that has no subscriber for that event throws a NullReferenceException. Callers who only care about one frame format, or about none, should be able to decode without attaching dummy handlers. Raising with no subscriber should simply do nothing.

In BufferDecoder, each of raise_RGBFrameAvailable, raise_YUVFrameAvailable and raise_DecodedFrameAvailable calls its event delegate directly. When nothing is attached, that delegate is null, so invoking it throws a NullReferenceException. A comment in the code already admits this. FileDecoder has the same pattern, and its end-of-stream raiser already guards against null, so the two kinds of raiser behave differently. ChunkDecoder and JpegDecoder share the same frame raisers, and RGBDecoder has the RGB and decoded-frame ones. I'll switch every one of them to a null-conditional Invoke. That reads the field once, so a handler that unsubscribes between a check and the call can't cause the exception either. It's the idiomatic form, and I prefer it to an explicit if-null check.

The comments change with the code. The note about the throw goes away. The FileDecoder end-of-stream summary should now say that it behaves like the frame raisers instead of contrasting with them. Some frames are probably not raised through these methods. The decode thread passes the delegates straight into LanguageSupport.decode_packet, and RGBDecoder passes them to raise_raw_picture. Those helpers probably receive null when nothing is attached, so whether they handle null still needs a look. For each decoder, a test should call every raise_* method with no subscriber and expect no exception. It should also check that a subscribed handler still receives the sender and the arguments.